The Sandbox scene holds only the spinner and the coin. None of the project's touch, camera and debug helpers can be exercised there. Those helpers are the drag-to-spin object (mouse and touch variants), the follow-the-drag box, the orbiting look camera, the acceleration readout, the tap tutorial, the debug GUI, the collider clearer, the detached-effect flash, the log capturer, the progress bar and the tip. I want Sandbox to carry all of them, wired as the Inspector would, so the new host-driven helper tests can check how each one behaves against a real scene.

Right now the Sandbox builder creates two objects: "Spinner" with righbody and "Coin" with gold. It has no camera, so anything that raycasts from the screen or reads Camera.main has nothing to work with. None of the helper scripts are in the scene, so the helper tests, which open Sandbox through HostRun, would find nothing at the paths they query.

The first thing I add is a "Main Camera" tagged MainCamera and placed at (0, 0, -10), with EnableCameraDepthInForward on it. The screen coordinates the tests use depend on this pose. For example, the mouse at 453,235 is meant to land on the Tuch box at (-3, -2, 0), and 827,235 on the Follow box at (3, -2, 0). I also add an empty "Model" early, because the look camera's Target and TouchController's targetGo both point at it and must exist before they are assigned.

Next come the two tuch instances, built in one loop so they share a setup. Both rotate themselves (rotTarget is their own transform), use rotSpeedScalar 1 and sit at (-3, -2, 0). "Tuch" gets a BoxCollider so a mouse press can hit it. "TuchTouch" is switched to ControlType.touchControl and gets no collider, probably because touch control does not raycast for a hit. I still need to confirm that in tuch. Next I add "Follow" with a BoxCollider and followTex, "LookCamera" with DragRecognizer and globalCameraLook, "Acc" with its accelerationLb pointed at its own UILabel, a UI Text, the tex timer, the "longjuanfeng" object, the tap tutorial, DebugOnGUI with TouchController, and a "Clear" parent holding a box and a sphere collider for ClearCollider.

The remaining helpers need the references their scripts expect. I use NcDetachObject.Create to link the "Effect" and "Link" objects. Under Link I put a "Flash" that starts inactive and carries NcDontActive, so it must never appear. LogCapturer gets the same view, button, label, window and list wiring that Launcher gives it. In this scene I also set the UITextList's textLabel to the list's own UILabel, so adding log lines does not hit a null reference. I considered sharing a builder with Launcher, but Launcher's buttons carry UISprites and its list is wired differently, and I prefer each scene to spell out its own wiring. The same goes for the tip. It mirrors the loading scenes' tip: TweenAlpha from 0 and disabled, the object inactive, its lb set. Unlike there, I leave the tween's duration at its default. SimpleProgressBar gets its sprite, texture and label.

The main edge cases are ordering and initial state. Parent paths like "Clear" and "Bar" are created by Obj along with their children. The flash and the tip must start inactive. The two tuch objects overlap in position, and that is fine only because TuchTouch does not respond to mouse raycasts.

The tests should pin down several behaviours. A Mouse X axis spins Tuch while the mouse is held on it, and dragging moves it. After release it keeps turning briefly, then stops. The scroll wheel clamps its scale to between 0.5 and 2. A pinch scales TuchTouch, but only toward the clamp. Follow tracks a drag that started on it and stops when the button is released. LookCamera's orbit stays within its limits, pinch zoom takes its Distance down to 0, Init resets it to (0, 1.5, -5), and with damping it moves a third of the way per frame. Beyond those, the tests should check that the flash stays hidden and the log, bar and tip views respond.